The leaderboard display leaves out players whose score is 0 or less. A stage where the only entry scores 0 shows an empty leaderboard. Every recorded entry for a stage should be listed, highest first, whatever its score, so players always see their results.

In getDataToShowLeaderboard, each outer pass looks for the highest remaining score among the first countIndex entries. It starts with tempmax at 0 and closepoint at -1, and an entry is chosen only if its score is strictly greater than tempmax. So when every remaining score is 0 or negative, nothing beats the starting maximum. closepoint stays -1 and that pass picks no entry, which means those rows never appear. The doc comment even describes this as a rule.

The fix is to start tempmax below any score, at int.MinValue, so the first remaining entry always wins the first comparison. I will keep the strict comparison and the rest of the selection logic the same, and rewrite the comment to match. A test should add a stage with a single score of 0, call getCountDataOfStageId on it, and check that the result reads "eve", "0" followed by nulls. The existing ordering check for positive scores should still pass.